The metadata catalog class in RalteTec.GeoDataBase.Meta can set a class name but cannot read it back, and it has no way to report the class ID. Callers also have no public constructor that builds a catalog for a given DataBase (for example `new MetaCatalog(gdb)`). Inside the library, a native catalog owned by another object, such as a data set, cannot be wrapped without risking a double free. The catalog should expose `ClsName` for reading and a `ClsID` property. It should be constructible for a database, with clear ownership: the catalog frees its own native object, but never the database or a borrowed catalog.

Today `ClsName` on the catalog has only a setter, and that setter ignores null names. There is no `ClsID`, and the class has no constructor that ties it to a database. The database field `m_gdb` is a `GDataBasePtr`, and the file imports the `RalteTec.MG` and `RalteTec.GS` namespaces. I want the getters to read through `ClsInfo` and degrade gracefully. When `ClsInfo` is null, `ClsName` returns `string.Empty` and `ClsID` returns 0, so callers never hit a null reference on an unopened catalog. I am doing the same on `MetaDataSet` so the two meta classes behave alike.

Ownership is the core of this. The public constructor allocates a fresh `CMetaDataBase` with `gdb_New` and holds it in `m_native`, so it is freed with the catalog. The database pointer comes from `gdb.Handle` and is only borrowed, so its holder gets `SetFreeFlag(false)`. A null `gdb` has to yield a null handle rather than a dereference. The internal constructor wraps a `CMetaDataBase*` that something else owns. Both `m_native` and the database obtained via `X_MetaLib_GetGDataBase` are marked non-freeing, and a null pointer skips that lookup. I am switching `m_gdb` to `DataBaseHandle` because it gives `SetFreeFlag`, which these constructors need. I still need to check that every other use of `m_gdb` in the file compiles against it. The dropped `MG`/`GS` imports probably become unused once the field type changes, but a full build has to confirm nothing else in the file relied on them.

Tests should pin down several behaviours. On a freshly constructed catalog, `ClsName` returns an empty string and `ClsID` returns 0. Disposing a catalog built from a `DataBase` leaves that database usable. Disposing a catalog wrapped from a data set's native pointer does not free it, so the data set keeps working afterwards. Constructing with a null database does not throw.